The ini lookups find keys by substring, so any line that merely contains a key name matches the wrong entry. For example, a saved path whose folder name contains "Lang", "move" or "tempZone" gets read back as that setting or overwritten. Each setting should match only a line that begins with its key. Separately, drawing row headers and showing camera frames allocates GDI objects and bitmaps that are never released, so resources pile up over a long session.

In this file, TrackList_Disposed looks up its ini entry with `t.IndexOf("track") >= 0`, which matches any line that contains "track" anywhere. The `path,` line holds a folder path, and that path can easily contain the word. The same substring pattern is used for "cap", "lang", "move", "tempZone" and the form names elsewhere. The keys are written at the start of each line ("Lang, ", "move, ", "path,"), so StartsWith is the right test. I keep each call's existing comparison argument. Because the write-back paths resize the array when no match is found, a false hit means clobbering the wrong line, not just reading a bad value. A test should set the tracking path to a folder named after the keys, run the exit handler, and check that every key still has its own line and the path survives.

In the row-header paint code, every paint allocates two SolidBrushes, a Pen, a Font and a StringFormat, and none of them is released. I wrap the brushes in using blocks and dispose the Font and StringFormat after drawing. For the line I use Pens.DarkGray, because that is a shared stock pen and must not be disposed. The camera side has the same problem with replaced bitmaps and Mats, and those get disposed as well. Tests can check that a previously shown image is disposed by asserting that reading its Width throws ArgumentException.